The match example's battle loop is too static to be useful. Both players stand still and shoot every half second, so movement-speed cards have no effect and range never changes. The fire rate cannot be changed from the command line, which makes it hard to watch a block or card effect without bullets landing. Blocks also start late in each cycle. Players should close distance the way a player would, the firing interval should be settable with a command-line option (zero meaning no shooting), and the printed summary should show the gun, movement and block stats the cards produce.

Right now Battle turns frames into a count, aims each living player at the first other living one, calls Gun.Attack when f % 30 == 0, and calls TryBlock when f % 120 == 60. The 30 only works out to half a second if Frame is about 1/60, and the 120 and 60 in the block check depend on it too. Players never move. Describe prints only the player and view ids, cards, health and whether the player is dead, so when a card changes damage, attack speed or block cooldown there is no way to see it in the output.

For firing, I'll add a public FireEvery field that defaults to 0.5f. Battle will turn it into a frame count with RoundToInt, the same way it already does for seconds. If that count is zero, players don't fire at all, so FireEvery = 0 holds fire. I'm checking fire > 0 directly rather than relying on the modulo, because f % 0 throws. A very small positive value also rounds to zero and holds fire, and that seems acceptable. A field fits better than a new Battle parameter because it matches how the runner builds the match once and reuses it across rounds. The runner gets a --fire-every flag, parsed with InvariantCulture like --seconds.

For movement, I want walking to act like player input, not a teleport. So I'll set playerVel.velocity.x to 6 × stats.movementSpeed in the direction of the opponent. I only do that while they are more than 1.5 units apart on x, and only when the current |velocity.x| is smaller than the walking speed. That way a knockback that is faster than walking keeps its speed instead of being overwritten. Writing transform.position directly would skip physics and break knockback. The sign comes from to.x < 0, so a gap of exactly zero walks right, but the 1.5 threshold keeps that case from ever coming up. The 6 is my own estimate of walking speed, and I still need to check it against how the game's movement actually scales.

Blocks will move to f % 120 == 15, so the first one comes at 0.25 s. Describe will add gun damage, attack speed, projectile speed, number of projectiles, GunAmmo.maxAmmo, movement speed and Block.Cooldown(). That assumes each player has a GunAmmo child, which still needs a look. A test should check three things: FireEvery = 0 gives no Attack calls over a battle, players standing farther than 1.5 apart close the gap while a bigger knock velocity is left alone, and Describe includes the new stat line.